In `SwitchingProtocolViewModel`, the `IsSupport` check stores its result in a local variable called `flag`, which says nothing about what it means. The method should read clearly to the next maintainer, with the variable name stating that it holds whether the device is supported. Behaviour must stay the same.

`IsSupport` starts a local `flag` at false. It leaves it false when `SFConfig` is null or when `ConfigInfo.ZipRunningLog` is null. Otherwise, if `ZipRunningLog.sysLog` is not null, it takes that value, and then the method returns it. The logic is fine to follow, but `flag` hides intent: a reader has to trace all three branches to learn that it means "this device model supports the running-log feature". Renaming it to `isSupported` matches the method name and makes each assignment read as a statement about support.

I am keeping this a pure rename. I could also fold the branches into a single return expression, but that would change the shape of the null checks and make the edit harder to review as behaviour-neutral. The name is local to the method, so nothing else needs updating. A test only needs to confirm the results stay the same: false for a null `SFConfig`, false for a null `ZipRunningLog`, and the `sysLog` value otherwise.